The Layout 02 offer-comparison document generator (the partial class OffertCmpDocGeneratorLay02) does not build. Its parts declare the same fields more than once and import namespaces that no longer resolve. It needs to compile cleanly again so offer comparisons can be printed.

OffertCmpDocGeneratorLay02 is a partial class spread over several files. In this part it declares d_fact02, d_pD and d_posTextDiffStats, and another part also declares d_fact02 and d_pD. The compiler rejects members declared twice in one class. This part also imports the OffertCompare.Analyze namespace, which is probably only here for PosTextStatistics. Sibling parts have the same kind of problem: Dartus namespaces that were never renamed to Obronia, and usings that point at assemblies no longer referenced.

I will remove the duplicate fields here and drop the now-unneeded using, but keep d_offDataMgr. Each member must end up declared exactly once across all parts. Because another part also drops d_fact02 and d_pD, I still need to check which part keeps those declarations and where d_posTextDiffStats lives, since code elsewhere reads d_posTextDiffStats.CodesToGather. The real check is a full, clean build of the class, then one Layout 02 print run.